Several letters print a dangling "Tel No. : " label in the client contact line when the client has no telephone number. The label is only dropped when the stored value is exactly one space. An empty value, several spaces or a missing value still produce the label with nothing after it. The fax part of the same line already handles every blank case. Blank telephone numbers should be left out of the contact line in the same way, so that letters sent to clients do not show an empty label.

In this file, three letter builders set CCLIENTTELEPHONENO from a data row. Each joins a telephone part and a fax part. The telephone part returns an empty string only when BLLConverter.GetString(dr, "CCLIENTTELEPHONENO") equals exactly " ". Anything else becomes "Tel No. : " plus the trimmed value and a trailing space. The fax part on the next line uses string.IsNullOrWhiteSpace instead, so the two halves of one expression treat blank input differently.

The cause is that the telephone check is too literal. It probably fits a source that pads empty columns to a single space. Other sources can give an empty string, longer padding or another whitespace character, and then the check lets them through. The result is "Tel No. :  " followed by the fax text, or the bare label alone. I don't want to assume what GetString returns for a DB null. If it can return null, the current code would not drop the label but would call Trim on null, which would fail.

The fix is to use string.IsNullOrWhiteSpace for the telephone test, matching the fax test beside it. I could compare the trimmed value to an empty string, but that would still fail on null. It would also add a third blank-test pattern next to the two already in the code. Using the same test as the fax part keeps each pair consistent and easier to read. I'll keep the output strings unchanged: the "Tel No. : " prefix, the Trim on the value, the trailing space, and the fax half. Only the blank test changes.

The edge cases are null, "", " ", several spaces, and tabs or other whitespace. All of these should now drop the telephone part. A real number with padding should still come out trimmed with a single trailing space. When both telephone and fax are blank, the field should be an empty string. Blank CCLIENTFAXNO values were already left out, and that does not change.

The same pattern appears in other letter builders: a constructor inside extra parentheses, one built with string.Concat, and one with no fax part that omits the trailing space. The holding report in Main_Reports builds both a masked value through ReportHoldingBLL.getmobile and CCLIENTTELEPHONENOORIGNAL from the same text. Both need the new telephone test so they stay the same before masking, and the comment there should stop describing the single-space behaviour. In that report, the fax half and the CPCLIENTTELEPHONENO line still compare against exactly " ". That looks like the same problem, and it still needs a look instead of being left as it is. I'll also search the rest of the project for other uses of `== " "` on contact fields.

A test should feed rows with the telephone column set to null, "", " " and "   " and check that "Tel No." does not appear. It should check a padded real number to confirm the exact output "Tel No. : 123 " is kept. It should also check that fax-only and both-blank rows give "Fax : … " and "" respectively. For the holding report, a test should check that the original field matches the unmasked input.